In OBRAZOWater, the local variable that holds the camera's AmplifyOcclusionEffect is named okOk in both zone handlers. That name tells a reader nothing. It should say what the variable holds so the toggle logic is easy to follow. Behavior must stay exactly the same.

Both zone handlers check FuckOcclusion and then fetch AmplifyOcclusionEffect from Camera.main's game object. One handler sets enabled to true, and the DispatchOut side sets it to false. In both places the effect goes into a local called okOk. The name is unclear, and it hides the fact that this is the same component toggled in two directions. The comment above already explains that the state follows the last zone event. I'll rename the local to occlusion in both spots so they match. I'm leaving FuckOcclusion alone because it is probably a serialized inspector field, and renaming it could lose values set on scenes or prefabs. That would need a separate check with FormerlySerializedAs. I'm also not touching the null behavior of GetComponent or Camera.main.

The rename is local only and changes nothing about how the code runs. No callers need updating. The only thing to confirm is that both handlers still toggle the same component, one to true and one to false. A quick play test entering and leaving a zone with the flag set would pin that down. Similar local and field renames are going into the companion scripts at the same time.